The loop that records force handles on carried beams uses opaque variable names. The outer beam is called `stf`, and each supported beam it carries is called `l`. Because the code compares the two beams' endpoints, it is hard to tell which beam is which. I want clearer, self-describing names there, with behaviour left exactly as it is, so the handle logic is easier to read and review.

The loop goes through each beam in `mBeams` and then through its `AllSupportedChilds`. For every child that is a `StructuralBeamInfo`, it picks whichever end of the child lies closer to the parent's `StartPt`. It then adds that point to the parent's `ForceHandles` unless a handle already sits within `_eps` on each of X, Y and Z. The logic is fine. The trouble is that `stf` and `l` say nothing, and `l` is easily misread as `1`. That matters here because the comparison `(stf.StartPt - l.EndPt).GetLength() < diff.GetLength()` depends entirely on knowing which object is the parent. I'll rename the outer variable to `beam` and the cast child to `childBeam`. `child`, `p`, `diff`, `found` and `handle` are already clear enough and can stay.

This is a pure rename. The `is` check followed by an `as` cast could be collapsed into pattern matching, and the duplicate search could be pulled into a helper. I'm leaving both alone so the change stays mechanical and behaviour-neutral, including the strict `<` comparisons and the per-axis `_eps` test. Nothing outside the method refers to these locals, so no other code needs to change. The same cleanup of unclear names is going on in the family-loading code in another file. Existing tests, if any, should pass unchanged. A useful one would pin that the nearer end is chosen and that a near-duplicate point is not added twice.